In the rental-company (UZulin) back office, the price and message pages do not check who is asking. PriceEdit and the message detail action load whatever record id arrives in the request, so one company can open another company's price entry or message just by changing the number. The listing and count pages take the company id from the "ulogin" cookie. Every page should act only for the company in the current login session, and records owned by anyone else should come back as not found.

Today PriceEdit fetches an Auto_zulin_price by id and renders it, and the message action reads Message_ID from the request and loads the Auto_Company_Message. Neither compares the record's owner with the current user. PriceManage and OnlineQA build their brand list and counts from Request.Cookies["ulogin"].Values["ulogin_id"], a value the browser sends and can change. The server-side login already keeps the user id in Session["d_User_ID"], and the other controllers and the handler being changed with this file switch to it, so I do the same here.

After loading a record, I compare its owner field with the session id: company_ID on the price entity and Company_ID on the message. On a mismatch I return HttpNotFound rather than a forbidden result, so the page does not reveal that the id exists for another company. The check has to run before the brand lookups, so nothing about a foreign record reaches ViewData. The list actions just read the id from the session.

Edge cases: if the session has expired, Convert.ToInt32 of a null gives 0, so the ownership checks fail and the user gets not found. The list pages would query with 0 rather than the cookie value, which still needs a look. If get_entity returns null for an unknown id, reading its owner field throws, as the rest of the action would anyway. The matching post and save actions and the AJAX handlers probably need the same check. A test should show that a user can open their own price and message records, that another company's ids return 404, and that the counts follow the session rather than the cookie.